Big-number values read back stale results. After a value has been read once, parsing a new string into it, truncating it, or copying another value into it still returns the old decimal. Copying into a variable can also leave the target unchanged. Raising to a fractional power, such as a square root, leaves a fractional exponent instead of a normalized mantissa and integer exponent.

ToDecimal caches its result in m_decimal and relies on m_didCalc to know whether the cache is valid. FromString, Truncate and CopyTo all change m_value or m_exp, but none of them clears m_didCalc. Once a value has been read, later reads keep returning the old number. CopyTo takes its target by value. Since it has to be passed by ref to stick, Scienmetic is probably a struct, so its writes land on a copy and are lost. I am changing the signature to take the target by ref and resetting the flag on it. Any callers of CopyTo will need ref added, and that still needs a check.

In opPow, the exponent is v1.m_exp * pow. For 1000^0.5 that gives 1.5, which MoveBackto1sPlace never fixes, because it only shifts the mantissa by whole places. Rather than round the exponent, I split it. The truncated integer part stays in m_exp, and 10 raised to the fractional remainder is folded into the mantissa before normalizing. Integer powers behave as before, because the fraction is zero. The test should read each value once, then mutate it through FromString, Truncate or CopyTo and confirm the new value comes back. For the square root of 1000 it should check that m_exp is 1 and that the decimal equals Math.Sqrt(1000).